The test helper class SiteHost exposes the temporary folder of the copied site and a helper that builds paths into that site's App_Data folder. This lets tests read and write the running site's files directly instead of going through its HTTP surface. The class's public surface should shrink to what tests legitimately need, mainly the Url. Cleaning out stale data when the site starts must keep working.

SiteHost copies the repository's src folder into a random temp folder and keeps the path in a public SiteFolder field. The constructor wipes the copied App_Data folder through the public DataFile("") helper, which joins SiteFolder, "App_Data" and a name. Both members invite tests to reach into the site's storage on disk and bypass the site, so tests end up tied to the site's file layout. I want SiteFolder private and DataFile gone. The constructor is the only use of DataFile that I know of, so I can compute the App_Data path inline from SiteFolder and delete the folder when it exists, just as it does now. That keeps startup identical: a fresh copy with no leftover data, and the PassiveNode web.config rewrite untouched.

I could keep DataFile and make it private, but with one caller a local variable is simpler. The catch is other test code. Anything that uses DataFile or SiteFolder stops compiling, so I need to search the test project and rewrite those tests to work through Url, that is, through the site's own endpoints. The tests should then show that a fresh host starts with empty data and that a passive node still behaves as a passive node, all checked over HTTP only.